There is no test showing that a signed-in user cannot open the record list or a single record page for a domain owned by someone else. Owner verification on these DNS pages should be pinned down. Otherwise a regression could expose other users' records without anyone noticing.

The web test suite already covers the URL record page for unregistered users and the grade check. As far as I can see, nothing covers ownership on the plain record pages. The records.aspx listing takes a domain query parameter and record.aspx takes an _id, so either page could hand back another user's data if its owner check ever slipped. I want a fact that makes a second user, w2u3, if the user does not already exist. It creates a domain, w2own.com., through the CoreDomain helper, which probably assigns it to a different owner. It adds an A record, www, through Core.CreateRecord.

The test then signs in as w2u3 and requests both pages. It asserts that each response starts with "ERR:Domain name owner verification failed.". For the single-record case, the _id comes from the existing Record helper. At the end the test calls Remove on the domain so later tests start clean. The user-creation guard with UserIsExist keeps reruns from failing. No production code needs to change, assuming the pages already enforce this.